Many tests in the game's test suite repeat the same boilerplate to use the developer console: they start a run from an inline JSON settings string that turns the console on, then press the console key and type each command. The ritual is noisy and easy to get subtly wrong, for example by pressing the console key a second time. Test authors want one short way to start a console-enabled run and one call to run a console command, with every test behaving exactly as it does now.

Right now each console-using test builds its run with a raw settings literal that sets allow_console to true. It then calls Press("console") once and Type for each command. The same pattern sits in the session, telemetry, logs, multiplayer and lobby tests. In the ban test and the lobby test, the key is pressed once and two commands are typed in a row. That means the author has to track whether the console is already open, and the key probably toggles it, so a second press could close it.

I'll add a named factory on GameRun that creates a run with the console allowed, and a single command runner that opens the console when needed and types the command. The runner has to be safe to call repeatedly: the ban test's banlist then unban and the lobby test's lobbycode then openlobby both become back-to-back calls. So it must check the console's state rather than blindly pressing the key. It also must leave the console open afterwards. The logs test still types getlogs with plain Type right after running echo, and that only works if the console stays open. I'll keep Press and Type public for tests like that.

I'm keeping the settings literal internal to the factory instead of making a settings builder, since allow_console is the only option these tests set. Every call site switches over, including the telemetry test that disposes its run by hand. The existing assertions are the check that nothing changed: printed banlist output, cheat_used telemetry, the kicked joiner, and the unlocked Blossom biome all depend on the commands really reaching the console.